Undoing a pregnancy check should put the cow's check date back to what it was before that check. The existing undo test only covers clearing the check code after a single check. It should also cover a later "open" check recorded after an earlier "pregnant" one, where undo must restore the earlier check date, so that reversing a correction does not lose or corrupt the breeding record.

The existing test applies one check, undoes it, and asserts that `vckcde` on the stored cow comes back empty. It never checks what undo does to `vckpgdt` when an earlier check exists. After the first undo I reload the cow into `cow._Obj` and apply a `PregOpen` with field 22 set to "P" and field 21 "260320". I then apply a second `PregOpen` with "O" and "260410" and undo only that second one.

Because two records are now written, I pass the last two lines from `Lines()` to `o.Undo`, not `l[0]` and `l[1]`. Those last two lines are probably the before/after pair for the most recent apply, but I should confirm that format. The test asserts `DB4RC.OK` and that `ReadCow().vckpgdt` equals `Day("260320")`. This pins the rule that undo restores the previous date rather than clearing it or keeping the undone one. It is a test-only change, so if it fails I need to look at how `Undo` restores the date.